Nothing checks what happens when a placed opening is dragged away from the duct/wall crossing it was created for. The updater should flag such an opening as moved and keep its stored original centre, so users can see it no longer matches its crossing.

The existing updater tests cover openings marked invalid when their duct is deleted, but none covers an opening the user moves by hand. In the Openings harness I can run ActionID.InsertOtvorAll, take the element that m.In(m.Wall) returns, set its LocationPoint to a new XYZ, and pass its id to m.Update as a modified element. The updater should then probably record ProstupStatus.Moved on the stored data. I only add a test here. Any fix to the updater, if the test shows one is needed, is separate work.

The test should pin two things. The first is the status change. The second is that the stored centerPoint_Y stays at its original value, checked to 6 decimal places, and does not take on the new Y of 2. If the updater copied the moved position into storage, the opening would look valid again and the move would be lost. The new point also changes X and Z, but checking Y alone is enough to show the stored centre was not overwritten. The deleted list stays empty, so only the modification path runs.